In the directory watcher, the result of `CreateByFilePath` is stored in a variable called `status`. That name hides what the value is: the list of created project IDs, with the leaf project last. Renaming it, along with similar vague names in the sibling scanners, makes the code easier to read.

Right now the watcher awaits `_cloudProjectManager.CreateByFilePath(directoryPath)` and puts the result in `status`. It bails out with a debug log if the value is null or empty. Otherwise it takes `status[^1]` as the leaf project ID and passes it to `UpdateProjectFromMetadataFileAsync`. The name `status` suggests a success flag or code. The code actually indexes it as a list of project IDs, so anyone reading it has to work out the type. I'm renaming it to `createdProjectIds`, which says what it holds, and keeping the null/empty guard, the log text and the `[^1]` indexing exactly as they are.

The same pattern is in the file event processor, where `.Last()` is used, so I'll rename it there too for consistency. While I'm at it I'll tidy other unclear names in the scanners, such as `cloudFileOldName`, `projectOldName`, `num`, `evnt` and `ProcessSubInDirectoryAsync`, and update the doc comment that mentions the method. This is purely a rename, so behaviour shouldn't change and existing tests should pass unchanged. A test worth keeping would check that the last created ID is the one whose metadata gets updated.